The GLB model loader has several faults. A model without NORMAL attributes comes out with unusable normals instead of normals derived from its geometry, so it lights wrongly. When parsing fails or throws, the half-built "SafeHarborModel" object stays behind in the scene. Nodes from glTF scenes other than the one attached are left loose at the top of the Unity scene. A chunk header that claims a length of 2^31 bytes or more is not treated as out of range. The goal is a loader that leaves nothing stray behind and gives every mesh proper normals.

The loader walks the GLB chunks by reading a uint length and a uint type, then checks `(int)chunkLen > data.Length - offset` before using the chunk. The comment above that check admits what goes wrong: a length of 2^31 or more becomes negative after the cast, so it passes the check and gets skipped rather than ending the scan. Comparing as unsigned, `chunkLen > (uint)(data.Length - offset)`, closes that gap with no other change: any length larger than what remains stops the loop. A length exactly equal to the remainder still passes. The cast of the remainder to uint is correct only if `offset` never goes past `data.Length` at that point. The loop condition probably ensures this, but I still need to check it.

The normals problem is an ordering bug in the per-primitive mesh build. `m.normals` is assigned, or `RecalculateNormals()` is called, straight after the vertices, before the UVs and before `m.triangles` is set from the index accessor. When NORMAL is missing, Unity recalculates normals from a mesh that has vertices but no triangles yet, so nothing useful comes out. The fix is to move the whole NORMAL branch after the triangle block. I considered moving only the recalculate call, but keeping the read and the fallback together makes the order easy to follow, and the explicit NORMAL read does not care where it runs. The vertex-colour fill that follows uses `m.vertexCount`, which depends only on vertices, so it is unaffected.

For the root object, the comment admits that on a JSON parse failure or an exception, `root` is not destroyed before null is returned. I will call `UnityEngine.Object.Destroy(root)` on both the `gltf == null` path and in the catch. Destroying the root also removes whatever has already been parented under it, and I will update the comment to say so. Destroy is deferred to the end of the frame, which is fine because the caller only sees null.

Scene attachment currently parents the nodes of the first scene with at least one valid node. Later scenes' roots stay unparented and end up as loose top-level objects. There is already a loop that parents every unparented node to root, and I think it runs only when no scene attached anything. I will add the opposite branch: when a scene was attached, any node still without a parent is destroyed. A node with a parent belongs to some hierarchy. Destroying a parentless node also removes its children, so whole unused subtrees go away. I prefer this to folding them into the model, because a model should show only one scene.

Outside this file, the tests need a fixture. They should take the shipped dock.glb, rewrite its JSON chunk with every `"NORMAL": n` entry removed, fix up the chunk and total lengths, and load it in place of the normal model. The other files probably also carry related work on the dock gear that I will not depend on here.

The test should show that a normal-less model still loads fully, with the log still reporting the lever driving the gear. It should also check that the `deck_p0` mesh has a non-empty normals array in which every normal has unit length. That would fail under the old ordering. The chunk-length and cleanup paths are harder to reach through the game harness, so for now I will rely on careful reading for those.